Some checks need to show a passing measurement in the report, not only a failing one. The bathroom socket horizontal distance in D29 and the data socket height in D30 are examples, because an inspector wants to see the value and the limit it was held to. Today a rule that passes leaves no line at all. Those checks already ask for this behaviour per rule. They also pass their element predicate under a name the rule request does not accept, so they probably fail to build. Rules that do not ask for it must keep their current output.

Today `KuralDenetle` works through a fixed order: table lookup, then limit and value validity, then preconditions, then the zero check, then the comparison. When the comparison passes it returns `UYGUN` with a null line, so nothing is written for that rule. `KuralIstegi` has no way to say "write my line even when I pass". D29 and D30 already build requests with `SatirYazimiVar: true`, and they name the element predicate `Et:` even though the record's parameter is `ElemanFn`. Neither name resolves against the record as it stands. D27 and D28 also use `Et:`.

I'll add an optional flag, default false, at the end of both `KuralIstegi` and `KuralDenetle`. The `uy` helper inside the evaluator already builds the call positionally, so it just passes `q.SatirYazimiVar` along. The alternative is to let each check append its own passing line, through `EkBulgu` or similar. That would copy the value, unit and limit formatting into every check, and it would drift from the failure line. Building the line in `KuralDenetle` lets it reuse the same pieces the other outcomes already have: `JsSayi(Yuvarla1(deger))`, the unit, `SinirMetni` over the limit tuple, and the rule id in brackets. It becomes a `BULGU|BILGI|` line ending in " — uygun", so a reader can tell it apart from a violation. I'll fix the `Et:` call sites to `ElemanFn:` in D27 through D30 as well. The new D25 check uses `ElemanFn:` directly.

On edge cases: the line is produced only on the `UYGUN` branch. Not-applicable rules, failed preconditions, non-numeric values and zero values are unchanged, so the comment's promise that not-applicable rules never produce a zero-measure line still holds. The cast of `deger` to double comes after the validity checks, so it should be non-null at that point. I still need to confirm that the caller of `uy` appends a non-null line on `UYGUN` and does not drop it. I also need to check that the line count the evaluator reports behaves sensibly once passing lines appear.

Tests should cover these cases. A D29 socket whose horizontal distance passes should yield exactly one BILGI line with the rounded value, the limit text, the rule id and the " — uygun" ending. The same socket's height rule, which has no flag, should yield nothing when it passes. A failing flagged rule should produce the same line as before. A D30 data socket should behave like the D29 distance rule, and a thermostat should stay silent when it passes.